The interface tests are slow because every test launches its own full game run. The separate test that checks menu sensitivity against looking repeats most of what the large menu walkthrough already does: pause, set sensitivity to 2, resume. I want the sensitivity-to-look check folded into that existing walkthrough, so one run covers it. The same assertion must still hold: after a 6,0 look at sensitivity 2, the player's yaw ends up about 20 degrees.

The menu walkthrough already pauses, calls `Menu SetSensitivity 2`, resumes with "1 escape" and "1", then reads `Time.timeScale` and `GameObject.activeSelf`, pauses again and quits. `SensitivityFromTheMenuIsFeltInLook` launches a second run with nearly the same steps, only to add "1 look=6,0" and read `Player Transform.rotation`. I am folding those two steps into the walkthrough and deleting the standalone test. I am not keeping it and trimming its steps, because any separate test still pays for a full game start.

The look has to come after resuming and after the timeScale and activeSelf reads, but before the second "1 escape". That way it runs while time is flowing, and the existing assertions keep their exact sequences: `All("Menu GameObject.activeSelf")` stays True, False and `All("Player Time.timeScale")` stays 0, 1. Rotation is read only once, so `output.Vector("Player Transform.rotation")[1]` is unambiguous. The assertion stays 20 with precision 1. The quit message check and the single "[screen]" count should be unaffected, since the steps after the look are unchanged.

In the world tests, the boss position parsing probably moves to a `Vectors` helper in the same tidy-up. I need to check that it indexes the same samples the old `Skip(1)` did.